The SAT map screen misbehaves on some devices. When the phone's region writes decimals with a comma, saved points land in the wrong place or fail to load. Coordinates sent when a point is created or moved can reach the server in a form it does not expect. After leaving the screen and coming back, one tap or drag can act twice, for example creating duplicate points. If the create request itself fails, the app does not handle it. Points should load, save and move correctly in any device language, each action should happen once, and a failed create should be logged and treated as unsuccessful.

Today the setup code reads the saved map type and then adds `OnMapClicked`, `OnPinDragEnd` and `OnPinDragStart` to `Mapa`. It never removes them first. If that code runs again when the page reappears, the same `Mapa` gets a second copy of each handler. One tap would then create two SATs and one drag would send two updates. The simplest fix that keeps the existing structure is to remove each handler just before adding it. Removing a handler that isn't attached does nothing, so the first run behaves as before, and a repeat run ends with exactly one subscription. I'd rather do that than track a "subscribed" flag, which could fall out of step if `Mapa` is ever replaced.

The other problem is culture. Pins are built from `a.Latitud` and `a.Longitud` with a plain `double.Parse`. On creation the click point goes out through `ToString()`, and after a drag it goes out through `ToString("0.000000000")`. All of these use the current culture. On a device that uses a comma as the decimal separator, server values such as "4.62" are misread or throw. We also send "4,62" back to the server. I'll pass `CultureInfo.InvariantCulture` to every parse and format of a coordinate in this file. The server already writes decimals with a point, so the invariant culture matches it in both directions. The map view model's login parsing probably needs the same treatment, and its comments already describe that issue.

The `CreateAsync` call in the click handler has no guard. A network failure or server error would escape the async handler. I'll wrap just that call, send the exception to `Code.Common.ErrorRegister`, and leave `response` null. The existing check already treats a null response, or a message without "SAT creado", as a failed creation. So no new failure branch is needed, and I'll widen the comment to say "or none". The drag-end update already has its own catch, so I'll only change its formatting.

Tests should cover three things. First, with a comma-decimal culture, stored points appear as pins at the right positions. Second, created and dragged coordinates reach the server with a point as the separator. Third, after the page disappears and appears again, one click sends one create request and one drag sends one update. A create request that fails should leave no new pin and should not crash the page.